The search dialog explicitly casts `dgSearchResults` to `System.Windows.Forms.DataGrid` every time it restores the saved grid layout for Haul_iT, Weigh_iT and Manage_iT users. The casts are redundant noise in a switch that is already hard to read. I want the three calls tidied so the grid is passed directly, with no change to which layout is loaded for any software type.

In this switch on `MelveZo.User.iHaulIt`, each branch calls `TxObjects.TxUserPrefs.LoadTableSettings` with a layout name and `((System.Windows.Forms.DataGrid)this.dgSearchResults)`. The layout names are "Search Tool (H)", "Search Tool (M)", and, for Weigh_iT, either "(HW)" or "(W)" depending on whether the first character of `sCompanyType` is "1". I want to keep all of that as it is and only pass `this.dgSearchResults` without the cast. The field is probably already declared as a `DataGrid` or a subclass of it, which would make the cast a no-op upcast. I still need to confirm the field's declared type. I also need to check the parameter type and any overloads of `LoadTableSettings`, because overload resolution picks by static type. If the field were some other type, removing the cast could stop the code compiling or could select a different overload.

I am not using a temporary variable or factoring out the shared call. That would also reorganise the Weigh_iT branching, which is more change than this cleanup needs. A check is enough here: the project builds, and each software type still loads its original layout name. That includes the Weigh_iT case where the company type begins with "1" and gets "(HW)".